On Mono, the service cannot update its remoting settings at startup. When it tries to add the client and server sink providers to the remoting channel configuration, the raw XML of the remoting section comes back empty, and saving writes nothing back. The service then fails or runs without the required providers. The service should update its own exe config file the same way on Mono as on .NET, so remoting works on both runtimes.

Right now `UpdateRemotingConfiguration` opens the exe configuration and fetches the "system.runtime.remoting" section. It takes that section's raw XML with `GetRawXml`, loads it into an `XmlDocument`, and adds provider nodes. It then pushes the result back with `SetRawXml` and calls `configuration.Save()`. The same write-back happens in the server sink provider path further down. Mono's configuration API does not return the section's raw XML and does not save it, so `LoadXml` receives nothing usable and the write-back is lost. I still keep `OpenExeConfiguration`, but only to get `FilePath`. I load the whole file into the `XmlDocument` and save it back with `doc.Save` in both places. This takes the Mono-dependent raw-XML calls out of the flow completely, so I am not trying to patch around them.

The channel lookups already use `//` XPath, so they still find the channel nodes anywhere in the full document. Two things still need a look. First, whether any of those queries could match nodes outside the remoting section. Second, how empty node lists are handled when the remoting section is missing, since `GetSection` is no longer called, so no null result throws. Because the whole document is written back, other sections are preserved. `RefreshSection` stays, so the changes apply at once. A test should run on Mono and confirm that the config file on disk gains the client and server sink provider nodes and that the rest of the file is kept intact.